IsOutlookAccessible can report a different answer on its first call than on later calls, because the value it returns is not always the cached result. Callers deciding whether to offer Outlook features need one consistent answer from the first call onward.

Right now IsOutlookAccessible copies outlookAccessible into a local isAccessible before the check, updates both on success inside the try, and returns the local. Any path that changes only the field, most likely the catch block after a failed Outlook Application creation or release, leaves the local holding the old value. So the first call can return something different from what every later call reads out of the cache. Two variables track the same fact, and they can drift apart.

I'll drop the local and make the outlookAccessible field the only source: assign it directly from Maps != null and return it at the end. Then every path, including the exception path, returns what the cache holds. The initialization guard, the setting of outlookInitialized, and the COM release stay as they are. I still need to check what the catch block does with the field. A test should show that the first call and later calls agree, both when Outlook can be created and when creating it throws.